The example program is meant to start from a clean slate on every run. Today it clears only its fresh game folder, so models that V2T left beside V2T.dll on an earlier run are still there. That lets old state leak into the next run and hides whether model setup works from nothing.

At startup Program sets MelonEnvironment.Root to a folder beside the program, deletes that folder if it exists, writes MelonPreferences.cfg with CheckForUpdates turned off, and points playback at speakers.wav. The comment says the aim is a fresh game folder each run. V2T, though, looks for models first in a V2T folder beside V2T.dll, which is under AppContext.BaseDirectory and not under Root. Anything it placed there on a previous run therefore survives the reset. The next run may pick up those models instead of going through the path a first run would take.

I'll build that path from AppContext.BaseDirectory and delete it recursively when it exists, in the same way Root is handled. This happens before anything starts. I want only that one folder removed, so the program's other files beside it are left alone. A check should pin down that a second run finds no V2T folder left over from the first.